The three log-toggle properties in the RENLEREN.Common logging settings class (SQL, debug and error logging) each hold their result in a local variable named just `b`. That name says nothing about what the value means, so anyone reading or changing these getters has to work it out from context. Rename the local to something descriptive so the getters read clearly. This is a readability cleanup only: each property must keep returning exactly the same value from the same sources, in the same order of precedence, as it does today.

Each of the three getters follows the same pattern. It starts a local `b` at false. If the backing nullable field (`_sqlLog`, `_debugLog`, `_errorLog`) has a value, it casts that to bool. Otherwise, when `Ambiente.IsAspNetApp` is true, it reads the matching AppSettings key ("SqlLog", "DebugLog", "ErrorLog") through `Convert.ToBoolean`. In all other cases it takes the value from `Settings.SettingsProvider.User`. Then it returns the local. The behavior is fine. The problem is that `b` is opaque, and because the pattern appears three times, the vague name is repeated in each one.

I'll rename the local to `enabled` in all three getters and touch nothing else. I did think about collapsing the getters into something shorter, such as a null-coalescing expression or a shared helper that takes the field, key and user-setting accessor. That would change how the code is structured and risks changing behavior, for example in how `Convert.ToBoolean` treats a missing key. A pure rename keeps the precedence order, the casts and the config lookups identical, so the change is trivially reviewable. The setters stay unchanged.

Since the local is scoped to each getter, nothing outside the getters refers to it, and no other file needs to change. There are no new edge cases. Existing behavior, such as a missing AppSettings key passing null to `Convert.ToBoolean`, stays exactly as it is. If tests exist, they should still confirm that an explicitly set value wins, that the ASP.NET config path is used when `IsAspNetApp` is true, and that the user-settings fallback is used otherwise. All of these should pass unchanged.